The salutation and gender enums used in the print variable code (BT_ST_Anredeschluessel and BT_ST_Geschlecht) now carry different member names, and the printing code in the BasisDruck layer still refers to the old ones, so the build breaks. Printing must keep working with the renamed enums, with the same results as before. The KMann, KFrau and KFirma checkboxes on printed forms should keep reflecting the policyholder's salutation, and the person's gender in the list section, exactly as they do today. Print output must not change.

Today the print code sets three checkbox variables from the policyholder's salutation. KMann is 1 for Herr or Firmenfrau. KFrau is 1 for Frau, Herrfamilie or Firmenfrau. KFirma is 1 for Firma. If vn is null or has no Anrede, lAnrede is left as it was, which the comment says stays null so the boxes are undecided. Further down, a switch on lVnPers.Geschlecht sets KMann and KFrau for Maennlich and Weiblich. The enum definitions have been reworked, apparently as part of a wider renaming that also touches Bundesland, Zahlungsweise, Foerderungsberechtigung and others. Herr, Frau and Firma are now Herr_1, Frau_2 and Firma_3. Maennlich and Weiblich are now Maennlich_1 and Weiblich_2. The old names no longer resolve.

I'm only updating the references, not restructuring the mapping. The goal is unchanged print output, and each renamed member keeps the same meaning. Herrfamilie and Firmenfrau stay as they are, so I still need to confirm they exist under those names in the reworked BT_ST_Anredeschluessel. I also want to check whether the underlying numeric values moved. Stored salutations are compared by value, so a shifted value would silently flip checkboxes even though the code compiles. The suffixes hint at key values, but I'll verify against the definitions rather than assume. The other call sites across the BL projects need the same treatment, so I'll let the compiler find them.

A test should fix the checkbox values for each salutation: Herr_1, Frau_2, Firma_3, Herrfamilie and Firmenfrau. It should also cover a null vn and a missing Anrede, where the boxes must stay undecided. For the list section, Maennlich_1 and Weiblich_2 should each produce the matching KMann and KFrau pair. Any other Geschlecht value should add neither variable from that switch, the same as today.